Permission and machine-type checks are written as bare numbers: permission level 2, and machine types 1 to 5, with 5 meaning induction ovens. The intent is hard to read, and the same check is repeated on many pages. Every check should name what it means, with no change in behaviour.

In this method, turnoIniciado is true when the interface is "Write", the operario has an active fichaje on the machine, and permisosMaquinasL[posMaquina] equals 2. The inactivity check, the one that asks _turnosService.getHorasUltimoFichaje for the hours since the last fichaje, is skipped for supervisors and for machines whose tipo_maquina is 5. Nothing tells the reader that 2 means "realizador y códigos" or that 5 means induction ovens. The same literal 2 appears on many other pages, and the HMI navigation picks a page by comparing tipo_maquina with 1 through 5.

I'll compare against (int)TipoPermisoOperario.RealizadorYCodigos and (int)Models.MaquinasModel.MaquinasModel.MachineType.InductionOvens. That way the values are defined in one place. The casts keep the lists and fields as ints, so storage and the service calls stay as they are. The enum values must equal the old literals exactly, or behaviour shifts. A test should confirm that turnoIniciado and the oven exemption give the same results as before.